The options screen, as the test harness builds it, has no volume controls. Tests that open options, change the background music and sound effects volumes, and press OK to write the settings have nothing to drive. The scene needs two working sliders, one for music volume and one for sound effects volume, each ranging 0 to 100 and wired to the options screen.

The scene-building switch in Scenes creates the UI objects each scene script expects before the script runs. For the paint and sets scenes it adds panels, prefabs and textures, but there is no case for Game.eScenes.OPTIONS_SCENE. OptionsScene probably looks up its volume sliders by name when it loads, or pushes the stored or reset volumes into them. Without them it would fail, and a test calling OnBackgroundMusicVolume or OnSoundFxVolume through the UI would have nothing to exercise.

I'll add a case that makes BackgroundMusicSlider and SoundEffectsSlider with UIObject and puts a Slider on each. maxValue is set to 100 because volumes are stored on a 0 to 100 scale, not the default 0 to 1. Each slider's onValueChanged goes to the matching OptionsScene handler. Wiring the sliders, rather than letting tests call the handlers directly, means that when the screen sets a slider's value, including on reset, the volume reaches the handler the same way it does in the real game. Position and size don't matter for the tests. The names still need checking against what OptionsScene looks up. The options test should change both volumes, press OK, and confirm the new values are written to settings.txt.